When a sale item on SaidaUI opens the screen for choosing the branch whose stock the item posts to (ProdutoSelecionarFilialEfetivaEstoqueUI), the branch list with "Carregar estoque" does not come back as rows the grid expects, so the product's stock at each branch is not shown properly. Searching a branch by its code should list it as a grid row carrying the product's current quantity there, so the user can see where the stock is before choosing.

Today Estoque_AtualBLL.listForEfetivarEstoqueProduto pages the active branches through FilialBLL.list and builds a FilialEfetivaEstoqueViewModel from the EstoqueAtualViewModels namespace, putting the stock in EstoqueAtualQtde when buscarEstoque is set and zero otherwise. The grid on the selection screen is probably typed on FilialProdutoEfetivarEstoqueViewModel from the ProdutoViewModel namespace, whose columns follow the double-underscore naming (Filial__Codigo, Filial__Nome, EstoqueAtual__Qtde). Rows of the other type do not fit that grid, and the quantity property name does not match the column either.

I would rather have the BLL return the type the grid binds to than convert in the UI, since this method exists only to feed that screen. getCustomOrderBy has to take its nameof from the same type, so the sort field the grid sends still maps to the branch code column and anything else still falls back to the name. The EstoqueAtualViewModels using then has no purpose. Other callers of this method, and whether the old view model is still used anywhere, need a look.

The test should open a sale, make sure the login branch exists (saving it if FilialBLL.get returns code 0), insert an Estoque_Atual of 7 for the notebook at that branch, and call the method with buscarEstoque true, the branch code as criterion, skip 0 and take 50. It should pin down that exactly one row comes back, that the row is a FilialProdutoEfetivarEstoqueViewModel, and that its EstoqueAtual__Qtde is 7. The class summary gains a note about this case.